Calling the TaskFactory wrapper's FromAsync overload that takes a begin method, an end method, one argument and a state object fails to bind the right .NET overload. That overload is generic on the argument type. The wrapper should resolve and invoke it using the begin delegate's argument type, so this form of FromAsync works from script.

Right now the FromAsync overload with DispId 24 calls InvokeMethod with a non-generic lookup. The parameter signature it passes has the wrapper's own _t as the third parameter type. The underlying .NET FromAsync(Func<TArg1, AsyncCallback, object, IAsyncResult>, Func<IAsyncResult, TResult>, TArg1, object) is a generic method definition, so a plain lookup can't match it. Also, the argument slot's type is TArg1, which is beginMethod.T1, not _t. I'm switching to InvokeGenericMethod and supplying beginMethod.T1 as the generic argument. I'm also using beginMethod.T1 in place of _t for the arg1 parameter type, so it lines up with the Func<,,,> built from beginMethod.T1. The endMethod.T1 result type stays as part of the Func<,> signature.

I could have mirrored _t everywhere, but that only works when arg1's type equals the task result type, which is wrong in general. The DispId 25 overload probably needs the same review. A test should call FromAsync with an argument type that differs from the result type and check that the task completes with the end method's result.